When battle progress jumps past several mine-cart marks in one update, only the highest cart disappears right away. The lower carts stay on the progress bar until a later update catches them. All passed carts should vanish together, so the bar never shows carts the player has already gone past.

UpdateMineCartsAndBoss checks the thresholds in pValues from highest to lowest and returns after the first one that currentProgress has reached. With the boss threshold at pValues[2], the code handles the boss branch and returns before it ever reaches the lower checks. With it at pValues[3], the same happens at every level. So a large jump spends only the top item. The doc comment even describes this behaviour, and lower carts are left for later calls. If progress stops changing after the jump, they probably stay visible.

I'll keep the early-return structure and have each branch also call the Disappear methods for every lower cart. Removing the returns and letting the checks fall through would look simpler, but that would run the branches in descending order. Making each branch cumulative keeps one branch per call and makes it explicit. I'm assuming the Disappear methods ignore a cart that is already gone, since they now get called again on every update past a mark. I still need to check that they are idempotent and don't replay an animation. The doc comment needs updating to match. A test should jump from zero to just past the boss mark and assert that every cart and the boss are spent in that single call.